Finishing a level in time attack mode currently unlocks the next level in the normal campaign progress and never advances time attack's own unlock count. Each mode should track its own progress, so that beating the highest unlocked time attack level opens the next time attack level and leaves the normal count untouched.

Right now UnLockLevel compares the finished level from PlayerPrefs "Level" against gameEnum.LevelsUnlocked. When that is the highest level unlocked and classic mode is off, it increments LevelsUnlocked. It never looks at MenuPage.timerModeBool. So a time attack win bumps the regular count, and gameEnum.TMLvlUnlocked stays where it was. The simplest fix is to pick the key once from timerModeBool and use it for both the comparison and the increment. That keeps the "only the highest level unlocks one more" rule and the classic-mode exclusion the same for both modes, so I don't need a second, duplicated branch.

A test should seed both counters with the same value, finish the top level in one mode, and check two things. The counter for that mode goes up by one, and the other counter stays exactly as it was. It should also cover a replay of a lower level and a classic-mode run, where neither counter changes. How "Level" gets set on the selection screens probably still needs a look so the comparison reads the right number in time attack.